The SQL translator does not always give back the whole statement. A `?` placeholder written right before a comma or closing parenthesis, as in `IN (?, ?)`, is not read as a positional parameter. A temporary table name such as `#Lines` does not come through as a normal table name. An empty `WHERE` in front of `ORDER BY` or `GROUP BY` drops that clause rather than the `WHERE`. Turning on debug can also make translation fail. Output must match the input query.

The tokenizer accepts `?` as a ParamWithInterrogation only when it is the last character or is followed by a space. Placeholders in lists and parenthesised groups are therefore missed. I will also accept a comma or `)` after it. The `#` branch triggers on any `#`, although only `##` needs special handling. I will narrow that branch to `##` and let a single `#` start an identifier. That way `#Lines` is read as one name and gets bracketed like any table.

In the empty-WHERE cleanup, when the next two tokens are Group/By or Order/By, the code removes the two tokens after the WHERE. That deletes the clause and keeps the dangling WHERE. The fix is to remove the WHERE token at ix and decrease max by one instead of two. I keep the existing ix-- so the loop looks at the same position again. GetStrToken indexes _hTokens directly and throws KeyNotFoundException for types such as Delimiter, Param or Bracket. The debug path probably calls it for every token, so a query with `@Id` fails. Returning the enum name when no entry exists is more useful than throwing, and the doc comment has to say so.

The tests should check these points. `IN (?, ?)` and `#Lines` must translate intact on MariaDB. Debug mode must not throw, and SetDebug must be reset in a finally block. An empty WHERE before each of ORDER BY and GROUP BY must leave the clause in place in the cleaned token stream.